The boundary spring / damper tool in the automatic boundary element form makes the user pick every node by hand. On a real soil model that means clicking dozens of nodes along both sides and the bottom, and one missed node leaves a gap in the boundary. What I want is to pick the soil mesh set or sets instead. The tool should then put the springs or dampers on the model's side and bottom nodes by itself, so that no other nodes get one and the result does not depend on careful clicking.

Right now `AddDynamicBoundarySpring` takes a list of node keys. It drops duplicates and nodes that do not exist, then adds one boundary element per node: 0D for elastic springs, flip-damp 1D for dampers. The form's `selectButton1` is set to `SelectType._NODE`, so the only input is a hand-picked node list. The real need is "the lateral and bottom boundary of the model", and that can be derived from the meshes.

I plan to change the parameter to mesh keys and collect every node of every element in those meshes. A `SortedSet` removes nodes shared between elements or meshes, and missing meshes, elements or nodes are skipped. I then keep the nodes whose x is at the smallest or largest x, or whose z is at the smallest z. The top surface (largest z) is deliberately left out. The compare uses a tolerance of 1e-6 times the x extent, with a floor of 1.0, so small coordinate noise still matches. I could detect free element edges instead, which would suit irregular outlines better, but it is more work. The bounding-box rule fits the rectangular soil domains this tool serves. The method still returns false when the name is empty, when the elastic factor is not positive for nFactor 0, or when the meshes yield no nodes. The designer's `SelectType` moves to `_MESH`. The form's OK handler probably just forwards the selected keys, but I still need to check that.

The test should build a 3×3 node grid with four quads in a mesh named "Soil". It should pick that mesh through `ViewBase.Pick` after activating the form, and target a "Boundary" set. The single nodes of the new elements must be exactly 1, 3, 4, 6, 7, 8 and 9. That proves the top-middle node 2 and the interior node 5 are excluded, while corners appear once even though they sit on two boundaries.